The local in ReScaled, ilargeruntil4kScaleSize, is misleading. It is simply a pixel font size that gets DPI-scaled when requested, and the name makes the method harder to read. I want a name that says what the value is, with no change in behaviour.

Right now ReScaled starts the local at 12. When bScaled is true it passes the value through SUtil.GetInstance().TransDPI. Then it builds lbDrop's Segoe UI Regular font from it, in GraphicsUnit.Pixel. The long name hints at some 4K-specific sizing rule that the code does not have. All the variable holds is the font size, so iFontSize fits, and the i prefix matches the Hungarian-style names elsewhere in the file.

This is a pure rename. The starting value of 12, the bScaled check, the TransDPI call and the Font arguments all stay exactly as they are. The sibling ReScaled method that sets lbFD, lbHotkey and the buttons uses the same odd name, so I'm renaming it the same way to keep things consistent. No new behaviour comes in, so no new test is needed. At most a build confirms that no reference to the old name is left over.